When a playlist clip is opened, the form is supposed to find the camera-source node that matches the clip's angle and make it the selected camera. The clip-loading code now tags clips with the short video-source names (Endzone, Endzone2, Network, All29 and so on), but this lookup still compares against the older names. As a result, end zone, second end zone and broadcast clips no longer land on their camera node. I want each clip's angle to select the correct camera source again, consistent with how the rest of the playlist form names sources.

In frmPlayLists, the loop over camera-source nodes casts each item to JalnoTra.VideoClip and checks its VideoSource together with the node's "ID" attribute. On a match it sets CameraSourceSelected from the game's LocatorCameraSources and records CameraSourceSelectedNode. Today the checks pair CoachEndZone with "4", AlternateCoachEndZone with "6", CompositeBroadcast with "1" and OriginalBroadcast with "2". Elsewhere in the form, clip loading now assigns Scoreboard, SideLine, Endzone, Endzone2, Network and All29, and the angle-detection code tests for those same names. A clip built by the loader therefore carries a value that these four branches are probably not written for. Either they no longer compile or they silently fail to select a camera.

The fix is to compare against the values the loader actually assigns. Endzone pairs with ID "4", Endzone2 with "6", Network with "1" and All29 with "2". The ID strings and the selection body stay the same, so only the enum member on the left of each condition changes. I am not adding a translation layer from old names to new ones. Every other place in the form now uses the short names directly, and a second naming scheme would just drift again.

The pairing of All29 with ID "2" and Network with ID "1" is my reading of how the former broadcast members map. I should confirm it against the camera-source definitions, because the loader ties NETWORK to CameraSourceId.Truck and ALL29 to CameraSourceId.All29. I also need to check the other branches of this same loop, since scoreboard, sideline and the remaining IDs may still name old members. Other forms that switch on VideoSource need the same check. A test should build a clip for each source and confirm it selects the node with the expected ID and sets both CameraSourceSelected and CameraSourceSelectedNode.